When the log view loads data from the log reader, its variable list and sample arrays end up being the reader's own arrays, not separate copies. If the reader goes on to fill those arrays again, for another read or from another window that loads logs the same way, the data already loaded in this view changes underneath it. That can corrupt the plot or the export. Each view should keep its own snapshot of the variables, counts and the twelve value channels as they were at load time, so later reads cannot alter it.

Right now the load path takes `rf.FlashLogVariable`, `rf.FlashLogsCount` and `rf.FlashLogsVal1` through `FlashLogsVal12` and assigns them straight to this view's fields. These are int arrays, so each assignment copies only a reference. The view and `rf` then share the same buffers. Anything that later writes into `rf`'s arrays, such as the next flash read or `TimerFlashLoadVar`, which starts right after the variables are picked up unless `IsVibrationGraph` is set, changes what this view sees. The other window that loads from `Fly` has the same aliasing, so I'm fixing both in the same way.

The fix is to copy each array at the moment of loading with `ToArray()`. I could allocate fields of the right size and use `Array.Copy`, but the fields are simply reassigned in this code, so a fresh copy per array is the smallest change and keeps the lengths the same as the source. `FlashLogsLenght` and `FlashLastReadIndex` are scalars and already copy by value, so they stay as they are. `ToArray()` on an array needs `System.Linq` in scope, and I still need to check that the using is present in this file. If any of the source arrays can be null at this point, `ToArray()` will now throw where a plain assignment would not. The source fields look initialised with fixed sizes, but I'll check that nothing resets them to null.

Alongside this, `FlashLogsFATFile` stops being a private static with 8200 elements in one view. It becomes an internal static with 14 elements, grouped with the other shared log fields. Every use of it needs checking against the new length. A test should load data, then overwrite the source arrays, and confirm the view's arrays still hold the original values and have the same lengths as the source.